Work handed to a skill for later only runs once, at the next Tick. So anything that has to wait for a condition, such as showing buffs that belong to the skill's hit moment, fires too early or is lost. Deferred skill work should be able to keep retrying on each Tick until it reports that it is finished. The skill should also record whether it has already hit its target, so late-arriving work can act at once instead of waiting for a hit that already happened.

Today the skill keeps a Queue<Action>. Tick drains the whole queue once before it checks m_created and m_markToDelete, so every queued action runs exactly once and is gone. Nothing can say "not yet, try me again". OnTriggerBuffEffect fires the OnSkillHit buffs on the owner and the target, but it leaves no trace. Code that arrives after the hit cannot tell that the hit already happened, and it has no way to wait for a hit that is still to come.

I'm turning the store into a List<Func<bool>>. QueueAction takes a Func<bool>. Tick walks the list by index, removes each entry that returns true and moves past each one that returns false, so unfinished work runs again on the next Tick. I'm keeping the loop bound on the live Count. That way an action queued from inside another action still runs in the same pass, as it did with the old queue. I'm also adding a public isAlreadyOnHit that OnTriggerBuffEffect sets. Missile phases can set it from their own hit handling, since a missile lands later than the launch.

Every existing caller of QueueAction passes an Action, so each one has to become a lambda that returns true, and I still need to go through them. One edge case needs a look. When Tick returns false the skill is probably dropped, and any pending actions that never returned true go with it. Tests should check these things: an action that returns false runs again on later Ticks, an action that returns true runs only once, and isAlreadyOnHit starts false and becomes true after OnTriggerBuffEffect.